The interface code across the measuring-device DLL is full of bare numbers. These include the interface version 16/0 reported to the host, the function ID 40 passed with error messages, the button-set and wait-window action codes, and the property IDs. Readers can't tell what they mean, and the same values are repeated in several files that can drift apart. The code should refer to these host-protocol values by meaningful shared names. The values the host sees must stay the same.

This file sets SchnittstelleHauptversion to 16 and SchnittstelleUnterversion to 0 as literals during initialisation. Another file does the same. Its two failure paths call SimpleMeldungsfensterCallback with a raw 40 as the function ID and 0 for the button argument. Other files pass 8, 13 and 2 to the wait-window callback and switch on property numbers like 150–159, 200, 201 and 250. Nothing tells the reader which protocol meaning each number carries.

I'm routing all of these through the existing Konstanten class, which already supplies tyFehler and tyWarnung. The interface version, fktInitialisierung, btsOk, the wf* wait-window codes and the eg* property IDs all go there, so the whole protocol vocabulary lives in one spot. I prefer this to local consts per file, because the version numbers must match across both initialisation sites.

The riskiest point is btsOk. The button argument currently passes 0, and I have to check that btsOk really means the button set the host expects here. If it has another value, the dialog buttons change. The same check applies to every renamed literal, each of which must keep its exact old value. fktInitialisierung must be 40, the version constants 16 and 0, wfProzentSetzen 8, wfAnzeigenTextProzent 13 and wfVerbergen 2. Each eg* ID must also map to the number in its case label, or the switch will report the wrong property as present. Since the property constants are case labels, they must be compile-time consts. A test should assert the reported interface version, each constant's numeric value, and that only the direct-read property reports as present.